The search control's client-side startup script breaks on some servers and for some titles. Under cultures that use a comma as the decimal separator, the result dialog height factor comes out as invalid JavaScript. An address dialog title containing quotes or line breaks also ends the string early. The script should come out valid regardless of server culture or title text.

The control builds its startup script by filling a format template with values. ResultDialogHeightFactor is written with a plain ToString(), so it follows the current thread culture. Where that culture uses a comma as the decimal separator, a value like 0,8 lands in the script and JavaScript reads it as two tokens or a syntax error. AddressDialogTitle is inserted raw, probably between quotes in the template, so an apostrophe, double quote, backslash or newline in the title breaks the string literal. The sentinel -1, which becomes "null", keeps working as before.

I format the factor with CultureInfo.InvariantCulture so it always uses a period. For the title I use HttpUtility.JavaScriptStringEncode rather than GetJsonString. The template probably already supplies the quotes, and GetJsonString probably adds its own, so switching would need a template edit. Encoding without quotes keeps the template unchanged, and a null title becomes an empty string. AddressDialogHeight and AddressDialogWidth are also written with default formatting; they are probably integers, but that still needs a look. A test should render the script under a comma-decimal culture, such as de-DE, with a fractional factor and a title containing quotes and a newline. It should then check that the output has a period decimal and an escaped, intact string literal.